Several test classes in the FenviLix tests each work out the back end's tenant for the plug-in's CrmId on their own. Some keep a private Tenant property for this, and others repeat BackEnd.GetTenant(Get<CrmId>().Value) inline. That is the same lookup copied across files. If the way tests reach the tenant ever changes, it would have to be fixed in many places, and nothing reminds the reader that the result must be read under BackEnd.Sync. I want one shared way for tests to reach the tenant state, documented once, with the per-class copies gone and test behaviour unchanged.

Right now this test class has a private Tenant property that calls _fixture.BackEnd.GetTenant(_fixture.Get<CrmId>().Value). It uses it inside lock (_fixture.BackEnd.Sync) blocks in several places. They assert payment states, Aborted and Closed flags, and whether an order is missing. They also add and remove seeded guests and read an order's GuestId and DeliveryStatus. A sibling test class has the identical private property. Two others inline the same expression, once in an assertion on an order's GuestId and once in a helper that passes the tenant to a read delegate. So the lookup is duplicated four times.

The shared fixture already exposes BackEnd, Services and Get<T>, so it is the natural owner. I'll give it a public Tenant property that performs the same GetTenant call. Its summary comment will say to read it under BackEnd.Sync. The fixture file needs a using for Resto.Front.Api.FenviLix.Models.PluginModels, probably because CrmId lives there. I considered a base class for the tests, but the classes already take the fixture by injection, and adding a base class would be more churn. I also considered caching the tenant in a field. I'm keeping a computed property instead, so each access resolves the same way as today. That matters because the fixture can reset and reseed the host, and a cached value could go stale after that.

In this class I'll delete the private property and point every use at _fixture.Tenant. That covers the assertions, the guest seeding, the guest cleanup's RemoveAll and the order-state helper. Every one of those uses already sits inside lock (_fixture.BackEnd.Sync), and I'll keep it that way. The other three files get the same substitution.

No new test is needed, because this is a refactor. The check is that the existing suite compiles and passes unchanged. That covers the refund test (Refunded payment, balance 1000, order aborted), the delivery close test (balance 1000 + 7.5) and the tests asserting an order is absent, all behaving exactly as before.